The pay records frame shows the player's charged and free balances by filling the "#" placeholder in two labels. Only the first balance reply updates them. Any later reply finds no "#" left, so the labels keep showing the old numbers. Every balance reply should show the current charge and free amounts, so players always see an accurate balance.

Right now the balance handler calls MLangMgr.StringReplace on charge_label.text and free_label.text directly. The first reply overwrites the "#" template with a number. From then on the text has no placeholder, and every later reply leaves the label unchanged. The fix is to keep the untouched template and always substitute into that. I'll store charge_text and free_text as fields and capture them from the labels right after the Find lookups in the setup method, before anything writes to them.

I guard the capture with a null check. If setup runs again on the same frame instance, the labels may already hold substituted numbers, and re-reading them would lose the template. The first captured value is the real one. This assumes the labels still hold their prefab text the first time setup runs, which looks likely because the labels are disabled right after. The existing oldstr1/oldstr2 locals stay as they are. A test should send two balance events with different values and check that the label shows the matching value after each one.